Three interpolation helpers give wrong results or fail at their edges. Bilinear 2-D interpolation picks the wrong grid cell: it is off by one, and it never uses the first cell. Values near the low edge of a grid, or on uneven grids, come out wrong. When the centre line of a track is exactly a whole number of sampling steps long, its final end point is dropped from the samples. The 1-D interpolation crashes when every query point lies below the first grid point. All three should give correct values across the whole grid, including both ends.

The 2-D interpolation follows a Matlab recipe. It sorts the grid together with the query points, and each query's place in that sorted order, minus its own position in the query list, tells which grid point lies to its left. In Matlab both numbers count from 1, so the result is the 1-based index of that left point. Here indind holds 0-based positions and ii also counts from 0. The difference indind[xLen2 + ii] - ii is therefore the number of grid points before the query, which is the 1-based left index. Used as a 0-based index, it points one cell too far to the right.

The clamp to the range 1 .. xLen2-2 hid part of this. It pushed every index of 0 up to 1, so the first cell could never be chosen, even after a fix. I mean to subtract one when working out ind2 and ind3, so the result is the 0-based index of the grid point left of or below each query. The clamp then becomes 0 .. len-2. The upper bound stays, so that index+1 remains inside the axis and points past the end still extrapolate from the last full cell. The same fix is needed for the y axis (ind3, indR2), since it copies the x logic. A uniform grid starting at 0 may have hidden the error in the old test, probably because of how the fraction within the cell is found. A test should use an uneven grid with negative coordinates, query points in the first cell, and points exactly on the last row and column. On a plane z = x + 10y + 3 the result must be exact.

The track sampling assigns each fractional point to a segment when it is at least counter6+1 and less than counter6+2. The final sample, which sits exactly on the end of the last segment, meets no half-open interval and is silently lost. I will keep the half-open test for the inner segments, so points on shared corners are not counted twice. For the last segment only (counter6 == absPntsLen - 2), I will also accept a value exactly equal to counter6+2. The track test should use a centre line whose length is a whole number of steps. It should expect one more sample, with the last one lying exactly on the end of the line.

In interpolate1D, the loop that sets query points below x0[0] to y0[0] tests only xi[i] < x0[0]. If every query point is below the grid, i runs past the end of xi and the code throws. Adding the bound i < xiLen stops the loop. The later loops probably already handle an index at the end of xi, but I should check. A test should query with only below-range points, and with points below, inside and above the grid, and expect constant values beyond both ends.

One edge case still needs a check. With only two points on an axis, the upper bound len-2 is 0, so every query uses the single cell. That matches what the new clamp should give.